Several names in the WeldeNix view models say something other than what the code does, and that makes the code hard to follow. The private method that hides the MessageDialog on the main window is called as if it displayed an error, so ShowErrorMessageBox appears to show the box twice. In the log-archiving routine, the temporary copy folder has a cryptic name. In the token relabel path, the string that joins the reader name and the label is named after an unrelated "namespace". Rename these so each name states its purpose, with no change in behaviour.

The helper whose summary reads "Hides the MessageDialog currently shown on the main window, if there is one" is named ErrorMessageDisplay. Its callers read wrongly because of that. ShowErrorMessageBox awaits it first and then builds the message, which looks like displaying an error before the error is known. The refresh code under _refreshLock dispatches it through Application.Current.Dispatcher.Invoke, which looks like popping up a dialog while the lock is held. In both places the real intent is to clear any dialog already showing. I will rename it HideErrorMessageBox so it pairs with ShowErrorMessageBox. Because the method is private, the call sites to update are inside its own class, and the one in the other file under _refreshLock is probably part of the same class. I still need to search the whole project for any other reference, including XAML or reflection-based bindings, though a private async Task<int> is unlikely to be bound that way.

While I am in this code I will fix two local names. In the log-zipping block, diTemp is the DirectoryInfo for the _temp subfolder. It is used in the copy loop, in ZipFile.CreateFromDirectory, and in the final Delete(true), so tempDirectory is the clearer name. In the label-update code, sharedTokenNameSpace holds ReaderName, then a newline, three spaces and NewTokenLabel, which is the "Reader 1\n   MyToken" form the comment describes. It has nothing to do with namespaces, so readerAndLabel fits better.

All three changes are pure renames. The string that is built, the ModuleListViewOption == 0 branch, the temp-folder lifecycle and the return value 0 stay the same. No new test is needed. What existing tests should confirm is that the code still compiles and behaves as before: the archive still holds only *.LOG files, DisplayName still matches the two list-view formats, and an open dialog is still dismissed before a new error box appears.